The compiler no longer builds after the shared object-type enumeration was renamed: the upper-case member names such as PROXY are gone. The proxy collection code must compile against the new names and keep recognising valid proxy objects. The Message namespace import is no longer wanted here.

This file walks referenced IDs and resolves each one through ObjectCompiler.m_This.GetObjectByID. A result is put in m_listProxies only when it is non-null, its Type equals ObjectType.PROXY, and IsValid is true. The ObjectType enumeration now uses Pascal-case members like Proxy and SoftKeyMask, so the comparison against PROXY probably no longer compiles. The fix is to compare against ObjectType.Proxy and leave the null check and IsValid check exactly as they are. Adding an alias member to the enum would also make the old name work, but then two spellings would exist side by side, so I am not doing that.

The Solnolia.Common.Components.Message using is being dropped from the sibling compiler files as well, so I remove it here too. Other places that set or compare against PROXY, such as the Proxy constructor and the lookup that returns ReferencedObject.RID, need the same rename. A test should confirm that a valid proxy ID still ends up in m_listProxies, and that a missing or non-proxy ID does not.